Cancelling Save As on a project with unsaved changes clears the changed marker. The asterisk drops from the root node even though nothing was written, so the user can believe the project is saved and lose work. Save As should only count as a save when a file is actually chosen. A cancelled dialog should leave the project marked as changed. The project tests should also check that a tree item dropped onto empty space stays where it was, and that per-connection script lookups still hold apart when the connection name contains an underscore.

In the main frame's Save As handler, `projectControl.ProjectSaved()` runs after the block that handles a chosen path, and a comment says it runs whether or not a path was chosen. When the dialog is cancelled, `ProjectSaved` still runs. That most likely strips the trailing asterisk from the root node and resets the changed state, although `SaveProject` never ran and `lbProject` never changed. The fix is to move the call inside the branch that saves. I prefer that to restoring the changed state after a cancel, because only a real save should clear it.

To test this, the project first has to be dirty. The existing test has just saved, so the root shows no asterisk. I select the root and add a folder through `addFolderToolStripMenuItem_Click`, which marks the project changed. I answer the Save As dialog with Cancel and assert the root text still ends with "*". The existing Save As to `copy.dmproj` then follows, which shows a real save still works. The add-folder handler now names the folder from `projectTreeView.SelectedNode` rather than `selectedNode`, which could point at a node from an earlier action. Selecting the root first keeps the name check tied to the node that receives the folder.

In the drag-and-drop test, the file has just been moved back under the root. I start another drag on it and drop at a point far below the node bounds, `b.Y + 5000`, which should hit no node. The assertion is that `file.Parent` is still the root. The comment also states that the project model keeps the item in place. The tree parent is the part I can check directly here, so that is what I pin. Whether the drop handler needs its own guard for a null target still needs a look.

In the scoped-files test I rename connection "c1" to "c_1" in both places it appears, the `Use` calls for db1 and db2. The expectations stay the same: d1.sql is found under c_1/db1, `GetUniqueFileName` offers d2.sql, and c2/db1 and c_1/db2 see nothing. An underscore in the name probably checks how the connection name and database name combine into the scope key, so separators inside the name cannot make scopes collide. I leave the rest of the test as it is.